The 2023 Oregon OQ form does not set itself up when opened: the visual style, the depositor list and the computed figures are not filled in. Computing the hours-based transit line also fails, because the hours text is not a plain number. The form needs to open ready to use.

RetrieveInfomation fills the whole form, but nothing runs it when the form opens. The form also never gets g_ProgramVisualStyle applied, and ComboBox1 never gets its depositor list. I'll add a MyBase.Load handler that applies the style, fills ComboBox1 and then runs RetrieveInfomation, so the combo is filled before the figures are computed. Inside RetrieveInfomation, TextBox35 gets the result of ConvertMinutesToHours(intMinutes, True). That text contains a colon, and Double.Parse throws on it, which stops the rest of the calculation.

The OR_OQ form has the same line, and the fix there reads the text with Val. Val stops at the colon, so only whole hours are multiplied by the combined Trimet and statewide rate in TextBox36. Whether dropping the minutes is right for this line still needs a look. I'm matching OR_OQ so both forms give the same result. I'm leaving TextBox36 on Double.Parse, since FormatNumber produces it and it stays numeric. A test should open the form without an exception and check that TextBox37 equals the whole hours times the rate, rounded to two places.